The gradient sky component has two problems. First, it subscribes to the camera-update event and to the game controller's area-type and sky-interpolation events, and it never unsubscribes. A destroyed sky object therefore stays referenced and can keep getting callbacks, for example after a scene reload. Second, when a new sky blend starts in the middle of a transition, the starting point is not a true snapshot of the screen. The space colours and the rain flag are left at stale values, so those parts can jump. Wanted: no dangling subscriptions, and transitions that start smoothly from what is on screen.

In its setup method the sky adds OnCameraUpdate to the static GameCamera.OnCameraUpdate event. If GameController.SharedController exists, it also adds OnAreaTypeChanged and OnStartSkyInterpolation to that controller. Nothing ever removes these handlers. The static event in particular keeps a destroyed instance alive and keeps calling into it. The fix is an OnDestroy that removes the same three handlers. The controller removals sit behind the same SharedController check, because the controller may already be gone at teardown. Removing a handler that was never added is harmless, so I don't need to track whether the subscription happened. Other components such as BackgroundCloud and LeaderboardScreen are getting matching OnDestroy cleanup alongside this.

In the blend restart, the code runs when the settings name differs from m_DestSkySettings or when force is set. It copies most fields of m_CurrentSkySettings into m_SourceSkySettings so the new lerp begins at the on-screen colours. m_SpaceColorTop and m_SpaceColorBottom are skipped, though, so a mid-transition restart blends the space gradient from an old source. I'll copy both from the current settings, like the other colours. The rain flag is a boolean and is probably not blended, so there is no "current" value to copy. The nearest meaning is the sky that was being blended to last. So I take m_HasRain from m_DestSkySettings, before m_DestSkySettings is overwritten with the new settings.

A test should destroy the sky, then fire the camera and controller events and check that its handlers are not called. A second test should start a transition, interrupt it halfway with a different sky, and check that the space colours and rain flag in the source match what was active just before.